The WatchOut game scene (scene 7) is behind the other mini-games. Its pause menu only offers resume, restart and exit, and it has no how-to or sound toggle. Its end screen has quit and restart but no leaderboard or double-coins button. It also does not say which leaderboard it belongs to (WatchOut's is 5), and it has no coin count to display. Players should get the same pause and end options as in the other games, and WatchOut scores and coins should be reported correctly.

Right now WatchOut() builds the pause screen k.PauzaEkran with PauseScript and only the ResumeDugme, RestartDugme and ExitDugme buttons. The end screen k.KrajEkran gets a KrajIgrice whose only setting is the loader, plus QuitDugme and RestartDugme. Nothing tells KrajIgrice which game this is, and it has no brojKoina text, so the end screen cannot show the coins earned. The kontrola's BrojkaCoinsFinal is probably left empty as well. That is the gap.

I am following the pattern I am putting into the other scenes so that all the games stay alike. For the pause screen, I add the HowToDugme and SoundOnOffDugme buttons through the same DugmadIgrice call, then call PauzaIgrice on the pause object. Flappy's pause menu gets the same five buttons, so WatchOut matches it. For the end screen, I keep a reference to the KrajIgrice and set loader, KojaIgrica = 5 and brojKoina. brojKoina is a new TextMesh named "BrojkaCoinsFinal" under the end screen, and I assign it to k.BrojkaCoinsFinal in the same statement so the controller and the end screen share one object. Then I add LeaderboardDugme and DoubleCoinsDugme. I could have written separate Kol calls with hand-placed positions, as the Snake scene does. DugmadIgrice already lays out buttons in a row with spacing 3, so extending its argument list is simpler. With five buttons on the pause row, I should check that they still fit on screen. The summary comment also needs to mention leaderboard 5 and the coin number.

A test should check the following after building the scene. KrajIgrice.KojaIgrica is 5. brojKoina and k.BrojkaCoinsFinal are the same TextMesh, a child of KrajEkran. The pause screen has all five buttons, and the end screen has all four. Inspektor.FillScene should still succeed.